The villager job tests miss two behaviours that matter in play. When a villager spots the player, it should alert other villagers nearby. And when the companion plugin is loaded, hits to the head should behave as that plugin intends: a stagger on the first shot and a kill on the third.

Today one test only checks that a villager reaches its target. Another hits with a generic hit and expects a flinch, then a kill on the sixth hit. Neither covers these paths.

The same console-capture helper is also written out again in several test classes. Every test that reads the log should use one shared copy.

The villager job tests carry their own `Logged` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, then restores the original writer. Two more copies exist elsewhere: `SpawnTests` has `Captured`, and `OptionalPluginTests` does the same swap inline in its `Start`. I'm moving this into `Host` as `Logged`, next to `Host.Start`, and pointing every caller at that one copy. The two log-reading tests here are the dynamite audio test and the broken-presentation test, and they should only change which helper they call.

Test 17 currently spawns a villager 15 m ahead. It checks that the villager gets within 2 m of the player inside 10 s and that its brain's `Target` is `world.Local`. Nothing covers alerting. I'll spawn a second plain village villager at an offset of (25, 0, 25) with rotation 0. The first villager is spawned at 180, so this one probably faces away from the player and is too far to see it directly. I'll require that its brain reaches `GanadoState.Investigate` within 2 s. That state can only come from the first villager's alert, not from its own sight. The reach and target assertions stay as they are and run after it, so the alert must not stall the first villager's approach. The test gets a new name to match.

Test 32 currently spawns at 10 m and waits half a second. It calls `world.Hit(1)` and expects `("Flinch", 5f)`, then five more hits must kill. That uses the native health and the generic hit path. It says nothing about what happens with the companion plugin, which is the configuration where head shots are supposed to matter.

I'll start the world with "companion" added to `With`. I'll spawn the villager at 6 m and shoot through `RE4Company.Controller.SendCombat`, aiming from `CombatOrigin(world.Local)` at the centre of the bounds of the child collider named "Head", with a value of 28. This goes through the same route real combat takes, instead of calling `world.Hit` directly. Each shot waits half a second first, so the enemy has time to recover between reactions.

The expected numbers follow the companion's rules. Health is 3, from base 6 at its 0.5 multiplier. A head shot deals 1, from 1 plus 1 for the head, at its 1/4 scale and 2x gun multiplier. So after one shot `Inspect` should read `("HeadStagger", 2f)`, and two more shots should leave `isEnemyDead` true. I'll write that arithmetic in a comment so a future tuning change explains a failure. The test gets a name about head shots staggering and killing in three hits.

A few edge cases need care. The "Head" lookup uses `First`, so a villager built without a head collider fails loudly instead of silently. The 6 m distance keeps the aim from `CombatOrigin` clear of any obstruction, though that may still need a look. If another hit-rule change alters staggers on head shots, the first assertion will catch it. The tests should pin down the alerted neighbour's state within its window, the exact state and health after the first head shot, and death after the third. Log-based tests should keep capturing the same output through the shared helper.